An equipment piece that has reached its table level cap still shows an enabled upgrade button when the player has enough gems and pieces. The upgrade list should stop offering an upgrade once a piece is at its cap, so players are not prompted to spend on something that cannot level further.

Today the row enables btnConfirm when the player's gems cover the next-level price and ownPiece is at least GetNeedPieceByLevel(info.level). Nothing checks info.Data().lvlLimit. At the cap the piece requirement probably drops to zero, because the piece steps end there, so the piece test passes and the button lights up. The sprite swap that follows reads interactable, so a capped row also gets the active button art. I'll add info.level < info.Data().lvlLimit as the first condition. That keeps the gem and piece checks as they are and also keeps the sprite branch consistent.

The same cap rule has to hold in the detail panel's HasPieces and in EquipMgr.EquipLevelUp. Otherwise a call from somewhere else could still raise the level past the cap for free. A test should put a piece at lvlLimit with plenty of gems and pieces, then assert three things: the row button is off, the panel cannot upgrade, and EquipLevelUp leaves both level and ownPiece unchanged.